Several race behaviours are wrong. Holding accelerate or brake does not give the car the intended −2/+2 degree pitch, and the motorbike's lean is not a clean 3 degrees. When steering is released, the car's angle steps past zero instead of settling there. A rival that is hit again during its death wait pays the kill reward again. Holding fire before any rival exists tries to shoot at nothing. After a fatal obstacle hit wins or ends the race, the player can still steer. The race tests should pin each of these down.

The player car, the moto and the AI car all rebuild `body.rotation` with `Quaternion.Euler(body.rotation.x, …)` or pass `body.rotation.y` and `body.rotation.z`. Those are quaternion components, not angles in degrees, so the pitch and lean they carry into the next frame are not the angles that were set. The fix is to read `body.eulerAngles` at every one of those sites. I could fold the per-axis tilt into one stored angle, but that would rewrite the steering code. With the eulerAngles fix, holding W should give eulerAngles.x near 358 (−2 wrapped) after 0.2 s. The moto lean test can then check eulerAngles.z in 2.9–3.1 instead of just "> 0".

The return-to-centre code steps `angle` by 0.6 each frame. When the value is not a multiple of 0.6 it jumps past zero and goes back and forth. I'll clamp it with `Mathf.Max` and `Mathf.Min` in both the player car and `AIcar`.

The kill payout in `BoomPart` and `BoomPart2` has no guard, so every later hit during the wait pays again. Setting `crash` on the first run and returning early on later runs fixes that. The test keeps touching the rival after the kill and still expects 111. `shootbullet` needs `AIcar.Instance != null` so that holding fire before the rival spawns does nothing. The test holds fire through the 2 s with no rival present.

For the fatal obstacle hit, I'll set the player's `crash` on both crash branches. That should probably stop steering input, but I still need to confirm it gates the steering path. The test puts the player 2 units before Obst11 with 5 health, runs one frame, expects panel_Win, then holds A for 0.5 s and expects `Player.angle` to stay at 0. I'll also guard `AIcar.OnDestroy` against the map being gone when the scene unloads. In the menu, the damage upgrade button should hide at level 5, like the other upgrade buttons.